The BoneKind enum members we use have Japanese identifiers (回転, 非表示). They are hard to type and read for contributors who do not work in that script, and new tests need to name them. We want English member names used throughout the attached-model builders, with the same behaviour as now.

PmxAttachedModel builds a grid of bones. Each bone starts as a rotate bone through SetPMDBoneKind(BoneKind.回転). The last row is the chain tip: it has its ToBone cleared and is marked BoneKind.非表示. PmdAttachedModel does the same thing through bone.Kind. The request is only about naming. I'm switching those references to BoneKind.Rotate and BoneKind.Invisible, which probably means renaming the enum members where BoneKind is defined. Every other use of those members has to move with them, so I still need to search the whole project. I'm not adding aliases, because keeping both spellings would defeat the point.

Nothing about bone construction changes. The parenting, the null tip target and the rule that the last row gets no body all stay as they are. A test on a closed PMX tube should pin the two kinds down. It should check that a top-row bone has PMDBoneKind Rotate and that the tip bone is Invisible with a null ToBone. The PMD path needs matching coverage.